In the office appointment screen, once a save has been sent, later edits never trigger the "官职有变化，是否保存" prompt on quit, so they are silently lost. Any change made after the last save should prompt on leaving, unless a save is still awaiting its answer.

The quit handler prompts only when isModify is true and isSave is false. Neither flag is cleared in the save-response handler. isSave is probably set when SaveUpdateInfo sends the request, which I still need to confirm. If so, once it turns true it stays true for the life of the screen, and the prompt can never show again after the first save. I want to keep the meaning of the condition and fix when the flags reset. On a successful save, isModify goes back to false next to the _list0 snapshot. isSave goes false whenever the answer arrives, success or not, next to CloseXiaoJuHua. After a failed save, isModify stays true, so quitting still asks. While the request is pending, isSave suppresses the prompt.

The test covers the sequence: save, then edit through AutoBg, then quit. It checks that the prompt text appears and that choosing 否 still returns to the hall. The existing labels check runs after that.